Each test run leaves a fresh saved-data directory under the temp folder that is never cleaned up. Engine state from one test may also carry into the next. Tests should clean up after themselves, so temp data does not pile up and each test starts isolated.

Right now the GameTest base class sets Application.persistentDataPath to a new GUID folder under a SkyJumpTests directory in the temp path. It also redirects console output and calls Launch. Nothing runs when a test ends, so every test leaves its saved data behind. Any static engine state set up by Launch probably stays alive for the next test. Parallelization is disabled for the assembly, so tests share that static state one after another. xUnit creates a new class instance per test and calls Dispose when the class implements IDisposable, so that is the natural hook. A finalizer or a fixture shared across tests would not fit, because each test is its own fresh install.

In Dispose I call Engine.Reset first. Then I delete the persistentDataPath directory recursively, but only if it still exists, because a test may never have written anything. Engine.Reset probably needs adding or checking elsewhere, to make sure it clears everything Launch sets up. I leave Console.Out redirected. A test should check that the temp directory is gone after disposal.